When the game runs through the host, a few things break at runtime. The HUD's friend-score avatar lacks something the game expects when it shows a friend. The localizer only has its English text set, so any other language leaves it with nothing to read. The end-game summary's goal name and description texts are missing a component the game needs when it fades a replaced goal out and back in. These screens should work as a player meets them, without exceptions, so the service and friend flows can be exercised end to end.

Right now the host builds the HUD, fills it with blanks, and hides the countdown, the new-highscore display and the daily-challenge bonus. The friend-score avatar is left as it is, with no renderer, and the game probably reaches for a MeshRenderer on it when it shows a friend's picture. The simplest fix is to add a MeshRenderer to gameHud.friendScore.avatar where the HUD is set up. I do not want to change the game code for this.

The Localizer gets only enXml from "en.xml". Only the English file ships, and the default branch of the language switch reads it in every language's place. Setting each language field by hand would be brittle. So I will use reflection: every public TextAsset field on Localizer gets enXml. Then any device language finds a file, and a field added later is covered too. I should check that Linq is available in this file for the Where call.

For the end-game popup, the host calls popup<EndGamePopup> and throws the result away. I need to keep it and go through summaryGoals.currentGoalsScr. On each goal's goalName and goalDescrtiption (the field's spelling is unclear, but it is what I must use) I add a CCTextProperties, since the fade runs through that when a goal is replaced. The menu, friends and login screens get their own wiring in other files.

Tests should play through friends, continue and end-game flows without exceptions. They should check that localized texts appear under a non-English setting, and that replacing a goal on the summary fades its texts without throwing.